In CreateXUEFromDocumentSet, the parameter CreateXUEFromDocumentRequestSet starts with a capital letter, which breaks the usual C# camelCase rule for parameters. It also reads like a type name next to CreateXUEFromDocumentRequest. It should follow the convention so the code is consistent and easier to read.

CreateXUEFromDocumentSet takes its request sequence in a PascalCase parameter, CreateXUEFromDocumentRequestSet, and loops over it with a local called createXUEFromDocumentRequest. The two names differ only in case and a suffix, and the capitalised one reads like a type or a property, not a parameter. The fix is to rename the parameter to createXUEFromDocumentRequestSet and update the one place that uses it, the foreach. I keep the rest of the name as it is, so the link to CreateXUEFromDocumentRequest stays clear. The method's behaviour is unchanged: it still builds the list eagerly and still skips requests without a DocumentStream.

The same cleanup belongs in the neighbouring extension methods. In GetTransactionUnicityKeySet and GetTransactionUnicityKey, CDar077Set and CDar077 become ar077Set and ar077. In Initialize, CDTransactionBatch becomes universalTransactionBatch, and I fix the misspelt loop variable updatedTransction while I am there. Renaming a parameter is a break for any caller that passes it by name, so I still need to search for named-argument calls of CreateXUEFromDocumentSet. There is no new behaviour to test, so a clean build and the existing tests passing are enough.